Several test classes each keep their own hand-copied script for founding the studio and filling in the game design form. The copies have drifted: some open each picker from its slot on the form and some skip that step. Any change to the founding or design flow then has to be repeated in many places. I want every test to use one shared founding script and one shared design script, so that the flow is defined in a single place.

In FinanceTests, Found is a private copy of the founding steps: three sliders with their Employee.chk clicks, company and player names, Face2, Found studio and Tokyo. Design(scale) repeats the whole form and story script inline. It also presses Action, Teen and the scale directly, without first opening the Genre, SubGenre, Topic, Audience and Scale pickers, which the shared DesignTests.Form now does. So the finance tests may be exercising a path that differs from the other suites. I will point Found at StartTests.Found. Design will become a leading "run 0.1", then DesignTests.Form("3", scale: scale), then DesignTests.Story. I use the form's default name "Star Quest" and genre "Action" so the game stays the same as before.

I do not use DesignTests.Found here, because it already appends its own "run 0.1". Adding it on top of Design's run could run that frame twice. For the same reason, Studio and DesignTests need to line up with the same StartTests.Found. StartTests.Found and DesignTests.Story still need a look to confirm they contain exactly these founding and story steps. The existing finance assertions on costs paid at the start of development should still pass unchanged.